In AutomaticAnimatedDoor, the trigger callbacks OnTriggerEntered and OnTriggerExited name their first parameter arg0, which says nothing about what it holds. This fits a wider cleanup of vague local and parameter names across the codebase. The goal is readable names with no change in behaviour.

OnTriggerEntered and OnTriggerExited both take a ColliderTriggerEvent and a Collider. The event is named arg0, the sort of placeholder an editor produces. Both bodies start by filtering the collider against allowedMask through HawkMathUtils.IsInLayerMask. I plan to call the parameter triggerEvent, which matches its type and reads well next to collider. Only the parameter name changes; the signatures keep the same types and order, so subscribing these methods as handlers works as before.

Before renaming, I still need to check whether either body reads arg0 in the parts I haven't gone through. If one does, I rename that use too, or it won't compile. A rename can't alter runtime behaviour, so no new test is needed. Compiling cleanly and seeing the door still open and close on trigger enter and exit is enough.